In the designer, the virtual member that opens a component's modal editor is called HasFont, and the one that builds its context menu is called GetStyle. Both names are misleading. They should be renamed to say what they do, so overrides and callers read correctly.

In the check box component, HasFont opens CheckBoxEditorDialog and always returns true, so it has nothing to do with fonts. GetStyle takes the base menu, hides the multi-select item when more than one object is selected, and otherwise adds or refreshes the Edit item. The menu click handler gets the DesignComponent from menu.GetOwner() and calls HasFont. I will rename them Edit and GetContextMenu. The names are defined on the base DesignComponent, so the rename has to be made there first. Every override has to follow, including the picture, text, line, table, table row, page and options components. So do the click handlers and the base.GetStyle() calls.

I am choosing a rename over adding new members beside the old ones. Keeping the old names as well would leave two entry points that mean the same thing. Behaviour does not change. It still needs a look whether anything calls these members by name through reflection or from outside the designer. A test should check that Edit on each component still returns true whatever the dialog result. It should also check that GetContextMenu still hides the multi-select item when more than one object is selected.